In the consumable buy popup, each item view (6, 7, 8, 9 and 13) shows only a price and an owned count, with no picture of the item. The buy button also starts with no caption. Each view needs the matching item icon and the button needs a visible "BUY" label, so players can tell what they are buying and how to confirm it.

Right now the loop over "6", "7", "8", "9" and "13" creates a "view" + n object under views. It gives each one an ulepszeniePrice label and a Conusmable_owned_count label, and nothing visual. The buy button, PopupPanelBuyButtonBuy, gets a UILabel stored in gm._consumableBuyButton, but its text is never set, so it starts blank. It is probably filled in later by gameplay code, which still needs a look. I'll add an "icon" sprite to each view through the existing Spr helper, using the sprite name "item_" + n, so the icon lines up with the view number. That follows the same pattern as the labels. I'm not adding a separate mapping table.

For the button, I'll set the text to "BUY" right after the UILabel is added. That gives it a default the game code can still overwrite, rather than pushing the text out to runtime. Before relying on this, I need to confirm that sprites named item_6, item_7, item_8, item_9 and item_13 exist in the atlas that Spr looks in. I also need to check whether any code finds the icon child by name. A test should build the scene and check two things: each view has an "icon" child with the right sprite name, and _consumableBuyButton.text reads "BUY" at start.